The end-to-end tests for fee lists and pre-account posting leave two behaviours unchecked. First, nothing shows that a fee line reports the write-offs made against its posting. After a USD line is posted and a receipt writes part of it off, the fee list should show the written-off amount and an unchanged cancel status when filtered for open items. Second, the posting test's mixed-currency case never confirms that the USD line actually got posted. It only checks that the CNY side stayed open. Both gaps need pinning so regressions in write-off read-back or per-currency posting are caught.

The first test drives the fee-list form, checks the `T_C0_FEEDTL` fee codes, the `SUM` sale amount and the `QUERYCON` operator name, and then closes the form in a `finally`. It never touches write-offs. A fee line carries `CANCEL_AMOUNT` and `CANCEL_STS`, but those values only mean something once the line's posting has been partly settled by a receipt. The current test can't tell whether the list reads them from the posting's write-offs or just shows defaults. I want a scenario where the right answer is a specific non-zero number.

To get that, I'll run the real workflow inside the same `try` block, before the list form closes. I post FM0003 in USD through `cm.bl.frmPreAccount` for the 2026-12-01 to 2026-12-10 sailing window. Next I register a USD 100 receipt in `cm.hx.frmGatheringRegister`, filling the edit dialog through `HostFixture.OnNextShown`. I find the new `T_CM_BANKACCT` row by its unique description and use its batch number to query it back. Then I open the verify dialog and write 100 off against the FMBL0003 `PREACCOUNT` row, answering No to the follow-up prompt. Driving the UI rather than inserting rows directly matters, because the point is that data produced by the real write-off path reaches the fee list.

Back on the list form, I query COSCO ASIA 101E with `cmbCancelStatus` set to N. The assertion is that fee line 91031 shows `CANCEL_AMOUNT` 100 with `CANCEL_STS` still N. A partial write-off should not flip the status. The line must also still appear under the "not cancelled" filter. Formatting the decimal with "0" and joining it with the status gives one readable failure message and avoids decimal-scale mismatches. I'm assuming 91031 is FM0003's USD line in the seed data, so that still needs a check.

The second test's mixed-currency case currently selects BL26110001 and asserts that payable 70012 and the order both stay N. That shows what was not posted, but not that anything was. I'll switch to FM0011, which probably carries both a USD line and a CNY line. After a USD posting, 91111 should be Y while 91113 stays N. The order's `FEE_ACCOUNT_TAG` should stay N because it is only partly posted. This checks both sides of the per-currency split on one order.

The `CM02501` message and the BL26110002 posting checks stay as they are. After the requery, I'll also assert that FM0011 no longer appears in the order list, alongside BL26110002. That seems to be because its remaining unposted line isn't in the filtered currency, though I should confirm how the query filters before relying on that reading. If FM0011 unexpectedly stays listed, the assertion will show it.

The edge cases are ordering and isolation. The write-off block has to run before `form.Close()`, and each child form needs closing so later `Open` calls and `OnNextShown` hooks don't attach to stale dialogs. The receipt description has to be unique so the `Single()` lookup holds. I should also check that no other test posts FM0003 or FM0011 first, since that would change which lines are selectable and what their account tags are.